The state assignments in the async loaders wrap a conditional, whose branches are already LoadState values, in a redundant cast to LoadState. This is noise that makes the code look as if a conversion is needed. They should read as plain assignments with no change in behaviour.

In AsyncResourcesLoadInfo and ASyncABResourcesLoadInfo, m_state is set from a conditional expression. Each time, the conditional is wrapped in a (LoadState) cast. Both branches are already LoadState members: e_loading or e_invalid when the request is started, and e_invalid or e_loaded once the asset is known. So the conditional already has type LoadState and the cast converts nothing. It probably came from an older form of the code or a habit, and it suggests to readers that some integer conversion is going on.

I'm dropping the cast at all three sites and keeping the conditions the same. A null request still gives e_invalid, and a finished load with a null asset still gives e_invalid rather than e_loaded. The comments next to those assignments stay accurate. The compiled result should not change, so no new test is needed. The existing loader behaviour for null requests and null assets is what should keep holding.